The cursor code decides whether to draw in window coordinates or in world coordinates by comparing the active view's projection against a projection type that does not match what the view reports. Other modules compare against yet other enums. Every projection check should test the single projection type the view exposes, so the code builds and behaves the same everywhere.

In this cursor utility, four places compare `drawArea.ActiveView.Projection` against `CProjectionType2.Parallel2D`: the erase before a redraw, the redraw itself, the erase in the other path, and the draw in the positioning method. When the check passes, the cursor goes through `DrawCursorWindow` at a window position, which for a fresh point comes from `Renderer.GetWindowPointEx`. Neighbouring modules compare the same property against `ViewAlignment`, `sdProjectionType`, `ViewportProjection` and several spellings of `ProjType`. `Projection` can only be of one type, so most of these comparisons probably no longer compile or no longer mean what they say. The fix is to compare against the view's own `ProjType`, using `ProjType.Orthographic` for the parallel case. I will not add a local helper or a mapping from the old enum, because that would just preserve a second vocabulary for one property.

The important constraint is stated in the existing comment: the erase must take the same window-or-world branch as the draw, otherwise the XOR pass lands on different pixels and leaves ghosts. So all four sites must change together to the same constant, and none may be left on the old enum. The sibling changes in the other files (the rubber band, view history, grid snap and render setup) still need a look to confirm each one picks the intended member. A test should move the cursor in an orthographic view and in a perspective view, then check that every draw and its matching erase use the same path, so that a draw-erase cycle leaves no pixels behind.